The generated delete script for a form deletes the wrong rows. For bill DEMO_BILL with id 1001, it filters entry tables by the entry's own key, for example FENTRYID = 1001. So it can remove entry lines of a different bill whose entry id happens to equal 1001, and it can miss the real entry lines of bill 1001. Sub-entry tables are filtered through the wrong key columns as well. The delete script should remove only bill 1001 and the rows that belong to it, and leave every other bill and its lines untouched.

In the delete-script generator, each entity gets a DELETE statement whose condition compares entity.EntryPkFieldName with the given pk. That pk is the form's primary key value, but for an entry table EntryPkFieldName is the entry row's own id, not the column that links the row to its bill. The match is therefore accidental. For sub-entries the condition is worse: it selects the sub-entry's own key column from the parent entry table, filtered by the parent entry's key compared with the bill id. The helper that pairs each entity with its key field has the same confusion. For a SubEntryEntity it returns the sub-entry's EntryPkFieldName, when the column that ties it to its parent is probably ParentEntity.EntryPkFieldName.

The fix is to filter by info.GetForm().PkFieldName, which is the bill's key (FID for the demo) and is probably carried by every entry table. For sub-entries, the condition becomes parent.EntryPkFieldName IN (SELECT parent.EntryPkFieldName FROM parent.TableName WHERE form-pk = pk). I considered joining through the sub-entry's own id, but that column has no relation to the parent, so the nested select has to go through the parent entry key. Numeric and quoted string keys keep their existing branches. I still need to check that the head entity's condition is unchanged in effect, since its key should already be the form pk.

The old test expected the script to start with "DELETE FROM T_DEMO_BILLENTRY WHERE FENTRYID = 1001;", which is exactly the wrong behaviour, so that assertion has to go. The new test should add a second bill 1002 that owns an entry with FENTRYID 1001, run the delete for bill 1001, and assert that only bill 1002 and its entry (1001, 1002) remain.